When an effect picks its dedicated left-facing animation, the sprite gets the wrong flip: it is marked vertically flipped rather than horizontally mirrored. Any horizontal flip already on the sprite is also lost whenever flipping is allowed. Left-facing effects should mirror correctly and keep their intended orientation.

In the orientation logic, bIsHFlipped is initialised to false and nothing ever sets it true. The comment beside it even notes that the sprite's own horizontal flip is cleared whenever flipping is allowed. When m_animationLeft exists and is chosen as animClip, the code sets bIsVFlipped instead. That looks like a typo: a left-facing clip is a horizontal mirror, not a vertical one. So I'll set bIsHFlipped in that branch, and the stale comment goes away.

The flip computation also seems to depend on knowing the sprite's starting orientation. I'll call a new InitialiseOrientation from the startup method, after m_spriteComponent is fetched, so that state is captured before anything flips the sprite. Its body and any fields it fills still need writing, and I should check how the stored value feeds bIsHFlipped and bIsVFlipped. A test should pin a left-pointing angle with m_animationLeft set, checking that the sprite ends up horizontally mirrored and not vertically flipped, plus a case with no left clip.